The designer's graph context menu uses a different set of icon names from its sibling menus. The timer graph menu and the job-node tree menus name the same actions (main module, parent module, archive, compile, publish, go to current item, switch to code, module and flow properties) in their own ways. The job node kind used to gate "子模块" navigation also goes by an awkward label. The menus need one shared, consistent icon set and the standard node-kind name, so that the same action looks the same everywhere and the code keeps building against the shared definitions.

Right now ContextMenuDesignerGraph builds its items from an older, lower-case family of ECommonICON members: next_icon for the main module, last_icon for the parent module, refresh_icon for the child module, connameditor_icon for the archive, and compile_icon, publish_icon, checkin_icon, checkout_icon, target_icon, xmleditor_icon, propertyform_icon and flow_icon for the rest. The timer graph menu uses yet another family for the same actions, such as TreeICON_Modul, ArrowUp and ContextMenu_LoadArchive. One of the job-node tree menus uses a third family, such as ICON_RIMO_EXPAND and ICON_GRANT. So three naming schemes describe one set of actions, and a user sees different pictures for "主模块" depending on which view they right-click in.

The fix is to point every item at the shared BM-prefixed members that the sibling menus are moving to as well. The mapping is BMMainModule, BMLastModul, BMArchive, BMCompileFlow, BMPublishFlow, BMFlowCheckIn, BMFlowCheckOut, BMRelationCurrItem, BMModulCode, BMModulAttribute and BMFlowAttribute. "子模块" maps to Refresh, which is what the other designer menu uses for it. The timer menu instead picks BMRelationNextActive for the same item. That mismatch still needs a look, so I won't treat it as settled. I prefer adopting the shared names over adding local aliases or keeping the old members alongside. Aliases would keep the three vocabularies alive, and the point is for one action to map to one icon. The old members are probably being dropped from ECommonICON, so any menu still using them would stop compiling. That needs checking across the project.

The same pass touches the node-kind check. ContextMenuJobRelation_Opened enables itemNextModul only when the selected job's NodeAttr equals EJobNodeAttr.扩展 and its TypeName is "include". itemNextModul_Click repeats that test before resolving the module by mJob.Name. Both places move to EJobNodeAttr.jnaJobNode. I am treating this as a rename of the same enum value, not a change in meaning. I still need to confirm that jnaJobNode covers the node kind that 扩展 covered, because otherwise child-module navigation would silently become disabled. The tree menu has similar != comparisons on the expand and collapse items, and those must follow the same rename.

Some things stay put. The conditions on itemMainModul and itemLastModul compare form.MDataModul against the start module and are unaffected. The commands, the MainWindowCommandBinding.Common bindings, the item order and the separators are also unchanged. Items built without an icon, such as "转到引用..." and "转到资源树位置", stay that way. Only the icon arguments and the enum member name move.

Beyond this file, every other context menu still using the old icon names needs the same treatment. That covers the timer graph menu, the two job-node tree menus and probably more, or the build breaks once the old members are gone. Someone also needs to confirm that each BM member actually has an image resource behind it. A missing image would produce a blank menu icon, not an error.

A test should construct each context menu and assert that every icon-bearing item resolves to a non-empty image. It should also check that itemNextModul is enabled for a job with the job-node attribute and TypeName "include", and disabled for other node kinds or type names. Finally, it should check that clicking it on such a job still reaches the module lookup by name.